If a connect is still in progress when the RemotePlayFacade is disposed, the session it creates can end up published after the disconnect has already run, and nothing ever tears it down. Disposing should reliably end any session, including one a connect has not finished setting up.

Right now both Dispose and DisposeAsync check `_disposed`, run DisconnectAsync, and only afterwards set `_disposed = true`. That leaves a window: a concurrent connect that hasn't yet published its session checks the flag, sees false, and publishes after the disconnect has run. The session is left alive on a facade that now reports itself disposed. The fix is ordering. I set `_disposed` before calling DisconnectAsync so that a connect finishing late sees the flag and cleans up its own session. Doing it this way avoids making dispose wait on or cancel the pending connect. Dispose still swallows errors, and a second call still returns early.

This only works if the connect path re-checks `_disposed` right at the point it publishes the session and disposes the session itself when the flag is set. That connect code probably needs that check added, and I still need to look at whether the flag read needs a memory barrier or volatile. A test should start a connect that blocks before publishing, dispose the facade, then let the connect finish and assert that its session gets torn down.